The say-hello header component misbehaves on touch. A single tap can trigger more than one action. A tap on the next button can also start networking, and touch events other than the initial press are treated as clicks. The next button also reacts while it is still invisible in the first half of the transition. If the user taps during a running animation, the request is silently dropped, so the view can end up in the wrong state. Each time a contact is shown, another tap handler is attached to the right image. Taps should map to exactly one visible action, and every animation request should be honoured.

Right now `_canvas_SKClick` runs on every SKTouch event. That includes moves and releases, not only presses, so one physical tap can fire the handler several times. Inside it, the say-hello/next hit test and the start-networking hit test are two separate `if` blocks. The networking block is gated only by `_frame < _maxFrame`. That means a tap on the next button while the transition is partly done can also land in the right circle and start networking. The next-button test is gated only on `_doubleFavorite != null`, so the button responds even in the first half, when it is not drawn yet. The existing comment says the ghost circle is hidden in the second half, so `_frame < _maxFrame` does not match what is on screen.

The plan is to return early unless `e.ActionType` is `SKTouchAction.Pressed`. The next test will require `_frame > _maxFrame / 2`, and the networking test becomes an `else if` gated on `_frame <= _maxFrame / 2`. Together the two ranges cover every frame and do not overlap, so a touch is routed by which half of the transition is visible. The say-hello test stays independent, as the doc comment describes. I'll update that comment, and the one above the networking branch, so they state these rules. `_maxFrame / 2` is integer division if `_maxFrame` is an int, and the `>`/`<=` pair is consistent either way. I could have kept `_frame < _maxFrame` and just chained the blocks. But that would still accept networking taps once the ghost circle is gone.

In the contact-display path, `RightImage.GestureRecognizers.Add(_tapRightImage)` runs every time a contact is shown. Repeated calls stack the same recognizer, and one tap then probably runs the command several times. A `Contains` check before adding fixes this. I'm not removing it elsewhere, so that code still needs a look.

For the animations, `RunAnimationPositive` and its counterpart return when `animationIsRunning` is set, so a reversal request during a transition is lost. Queuing would delay the response to the user. Instead I'll keep the last created timer in an `IDispatcherTimer _animationTimer` field, stop it when a new request comes in, and start the new timer from the current `_frame`. Both methods need the same change. That also requires a `Microsoft.Maui.Dispatching` import. One edge case is the old timer's tick lambda. I need to confirm it doesn't reset `animationIsRunning` or stop `_animationTimer` after it has been replaced. Since it is stopped before the new one is created, it should not tick again.

Tests should pin down these points:
- Move and release events do nothing.
- A tap on the next button in the second half never starts networking.
- A next-button tap in the first half is ignored.
- Networking taps are ignored after the midpoint.
- Showing a contact twice leaves exactly one recognizer.
- Reversing mid-animation ends at the reversed target frame with no leftover running timer.